In this pore-pressure model branch, the stress degradation factor is capped by the modulus degradation factor when it should be capped by the previous stress degradation factor. This is unlike the sand models further down. It distorts computed stress degradation and the results that depend on it. It should use the same rule as the sand models.

In this branch, currentModDegradation is the minimum of tempModDegradation and sqrt(1 - pwpBase). That part is fine. currentStressDegradation, however, is the minimum of tempModDegradation and 1 - pwpBase^Layer.pwp_v. The existing comment even notes that the sand models below take the minimum with tempStressDegradation instead. The purpose of the min is probably to keep each factor from recovering once pore pressure has built up. That works only if each factor is compared with its own previous value. Mixing in the modulus factor ties stress degradation to a different curve and can give a smaller value than the stress relation produces.

The fix is to swap tempModDegradation for tempStressDegradation in that one min. I also need to update the comment so it no longer describes the mismatch. The modulus line stays as it is. A test should run this model with pwpBase between 0 and 1, so that the two curves diverge. It should check that the stress factor never increases across steps and that it follows 1 - pwpBase^pwp_v rather than the modulus factor.